The content builder writes the Texture2DReader header and pixel block for an XNB texture in two separate places: once for generated textures and again, copied by hand, inside the sprite font writer's glyph atlas. If the format ever changes in one place but not the other, the output files go wrong. There should be a single shared way to write an RGBA texture into an XNB.

Today `Texture` opens an `Xnb`, writes the reader name, a 0, width, height, a 1 and the byte count `width * height * 4`. It then calls the `colour` function for each pixel and writes the four bytes straight to `xnb.W`. The sprite font code writes the same fields by hand before its atlas bytes, using `atlas.Length` as the count. I want one public static method on `Program` that takes an `Xnb`, the width, the height and an RGBA byte array, and writes the header and the pixels. The font writer can call it in place of its copy.

For that to work, `Texture` first has to fill a byte array row by row, with each pixel at offset `(y * width + x) * 4`, and then hand it to the shared method. Taking bytes and not a colour function matches what the atlas already has, and it keeps the `Save` call in `Texture`, because the font goes on writing more data after the texture. The length now comes from the array, so the caller has to pass exactly `width * height * 4` bytes. A test should check that the bytes `Texture` writes, and the embedded font texture, are the same before and after the change.